Several shop and dialog problems share one cause: web replies on the shared event reach every listener. Buying one dice or card can be decided by another request's reply. After an error, listeners stay attached, so one failure logs several times and dialogs report each other's failures. When the shop countdown reaches zero it keeps requesting refreshes. The popup throws on a long message when wider letter spacing puts the line break past the end of the text. Each listener should read only its own reply, each failure should be reported once, and the popup should break cleanly.

Today the shop cells, the shop dialog and the other dialogs all subscribe to one shared WWW reply event. ShopDiceCellManager, ShopMonsterCardCellManager and ShopDialogManager each call POST and then handle whatever reply arrives in Process. They never check that the reply belongs to their own request. If I buy dice 0, 2 and 1 in quick succession, every listening cell reads every reply. A refusal such as {"rs":0} for one dice can then mark a different dice as bought, or leave the Loading overlay up. The error branch returns without calling RemoveListener, so a stopped server makes a cell that is still listening log its error again on the next failure.

The fix I want in those managers is small. Keep the WWW that POST returns in a _request field, ignore any reply that is not that object, and detach on error as well as on success. This follows the existing pattern instead of moving to per-request callbacks, which would mean reworking the shared WWWManager event. The reference check is enough because each reply arrives as the same WWW instance the request produced. The refresh countdown needs a similar small fix. When SetTime finds _serverTime at or below zero, it calls OnClickRefresh but then still decrements and schedules another tick. It should stop there, and let the new shop list answer restart the countdown.

In the dialog test, the dice scenario has to make one purchase fail on purpose. Before the clicks I post a buy_dice request for user 1 and dice 3 from a separate HttpClient, so a later purchase of that dice probably comes back refused. Then I click dice 0, 2 and 1. The assertions are that dice 0's collider is disabled, that dice 1's price turns black once an {"rs":0} response has been logged, and that one frame later dice 2's price is still white. Camera/Loading(Clone) must also be gone, so a foreign reply cannot strand the overlay.

For the countdown, I count the logged "response : {\"itemList\"" lines. I step the host 3610 seconds and expect exactly one more, then step 5 more seconds and ten frames and expect no further list. For the leftover listeners, after the Item check I stop the web server and click the third dice and the first remaining card twice each. I expect their error strings to appear exactly once and then twice, and to stay at two after a few frames. A small Count helper over the log keeps these checks readable.

The broader error test becomes "reaches only its dialog". With the server stopped I run open Friend, open Item, open Shop, click Refresh, and open Friend again. Each command must add its own error, and at the end the Friend, Item and Shop error counts are 2, 1 and 2. Any cross-talk or leftover listener would inflate those counts. The Item grid must still have no cells. That depends on the Friend and Item dialogs filtering their replies too, which still needs a look.

The popup case is arithmetic. The insert position is fontSize * floatSpacingX + (msg.Length - 1) - 3. With font size 10, spacing 1 and thirty characters that gives 36, which is past the end, and Insert throws. Clamping to msg.Length puts the break after the last character. The test sets floatSpacingX to 1 on the label, sends Init with thirty x's, and expects the thirty x's followed by a newline.